When both sides of a save conflict were written by the same install, the app still treats it as a conflict. It asks the app or the player to choose, even though there is really only one save. This happens, for example, with a restarted install's own cloud save. Such a case should resolve quietly to side A. A real conflict between two installs should still go to the app or the player.

Today the default resolver first drops a side that is unused or has no save. Once both sides hold a save, it always calls AppResolve and falls back to UserResolve. It never asks where the saves came from. So when an install restarts and sees its own upload in the cloud, the player gets a conflict that is not real. Each side's ConflictData already carries an InstallId. Comparing those ids is the cheapest check, and it is more reliable than comparing timestamps. When the ids match I choose A and B loses. When they differ I keep the existing AppResolve then UserResolve path, and I also set the new BetweenInstalls flag on the base resolver.

That flag lets the app, after a successful load, save the chosen game back to both sides under this install, so the same conflict does not come up again. Test resolvers that override AppResolve to force B won't get that path on the same-install branch. PickBResolver should probably override Resolve directly instead. Tests should pin down three things: a restarted install shows no conflict and keeps its money, a second install still downloads the save, and a real conflict still reaches the popup.